In the Editor's garbage setup loop, a redundant local copy of the loop index is used to address the per-column damage arrays. This makes the loop read as if a separate column mapping exists when there isn't one. Remove the indirection so the loop clearly indexes columns directly, without changing behaviour.

Inside the loop over the ozyama pairs, I read time_step from ozyama[i * 2 + 1] and fall_num from ozyama[i * 2 + 0], then copy i into px. I use px only to index damage_fall_num, damage_fall_num_memo2, damage_wait_tm and damage_endress_fall_y on s.pf[0]. Since px always equals i and is never changed, it adds nothing. It also suggests a column remapping that doesn't exist, which could mislead someone editing this later.

I'll drop px and index those four arrays with i directly. The assigned values stay exactly as they are: fall_num twice, -1000000 for the wait time, and (time_step + 1) * ozyama_wait_f for the endless fall y. The fall_panel setup after the loop is untouched. There is no edge case, because the substitution is purely syntactic. No other code depends on a local variable, so nothing else needs changing. A test, if one is added, should confirm that loading an editor stage with known ozyama data gives the same per-column damage arrays as before.